The comments in AmbientRenderer still cite "issue #299": in the class summary, in the note on the shared field session, and in the RefreshEffect doc. A tracker number in source comments goes stale and tells a reader nothing about the code itself. These comments should describe only the behavior, with the ticket references stripped out, and the wording should stay the same otherwise.

AmbientRenderer pushes the environment's effect, intensity and appearance to each placement. It uses AmbientActivationPolicy to decide which placements are live. The shared field placements run off SharedFieldSession. RefreshEffect re-applies a placement's override or the system effect. The code is fine as it is. The only problem is that three comments end clauses with "(issue #299)". That ties the explanation to a tracker entry instead of keeping it self-contained, and the reference will rot.

My plan is to delete the parenthetical in each spot and leave the rest of the sentence alone. Rewording the comments is out of scope. I'll also check that the sentences still read cleanly after the deletion: "are live.", "ambient field session:", "override changed.". Nothing runtime changes, so there is nothing for a test to pin down beyond the build still succeeding. Other files probably carry the same reference and need the same cleanup, so I'll search the project for "#299" and deal with those matches as well.